The shared pieces that worksheet function implementations build on have been renamed across the core: the base class, its constructor argument types, the overridden evaluation entry point and its parameter types, the argument-gathering helper, the value-conversion helper class, and a boolean setting read from the evaluation context. ArrayForeach still refers to the old names, so it no longer builds with the rest of the project. It needs to use the new names while computing exactly what it computes today, so that formulas relying on it keep giving the same results and errors.

ArrayForeach derives from LinearClamped and overrides HasView. That override gathers six values through WriteToCache. It passes true, so the second value, the period number, is taken as an input and later handed on as Permissions. If the helper returns anything non-null, that value goes straight back to the caller. Otherwise PutAsync runs. PutAsync builds two results: one from Tracks.PrintTokenList and one from Nested.ReadLong. It converts each through Client3.GetPathForNode, passing the boolean read from IsoDateLocal.Visitor. A non-double from either step comes back unchanged, and only two doubles go on to the subtraction.

The cause is purely the rename. LinearClamped becomes WebRole. Connection and TheConstructor become TracedNode and AuthorityFake. HasView becomes AddSubscriber, with the parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. WriteToCache becomes ChildQuery, and Client3.GetPathForNode becomes IsTypeFunction.ReadFile. The sibling Tracks class is being moved the same way, and so are SomeResult and CV_Line_Flags, which sit on SpecialMessage. I could leave a forwarding alias under the old names, but the base method is abstract/override-based. A shim would keep two names alive for one concept, so I apply the new names directly.

The delicate part is IsoDateLocal.Visitor becoming Html4Colors. Every other step is a one-to-one type or method rename. This one is a property on the context object, and it decides the final argument to both conversion calls. I still need to look at the declaration and confirm that Html4Colors carries the same meaning Visitor did. Using a different flag there would compile but quietly change how non-numeric intermediate values are treated. I also keep the true passed to ChildQuery. Tracks passes false, and that difference is what makes the period number an input here.

Any other callers or subclasses still using the old names need a sweep too. That includes other users of Client3.UnApply, which in CV_Line_Flags moves to IsTypeFunction.UnApply. Tests should pin the behaviour and not the names. The same inputs should give the same numeric difference. An error value from either intermediate result should come back unchanged, and so should an error from the argument-gathering step. The flag taken from the context should still change the conversion the same way for both values.